The estimating file dialog manager no longer compiles against the configuration library. The library now exposes its path helpers as a static `Paths` type with the estimating helpers nested inside it, not as a namespace holding an `EstimatingPaths` class. This file still imports the old namespace and calls the old class. The open-file dialogs for projects, OST, cut-and-fill, tablet menus, Report Manager reports and Access databases need to build again. They must keep the same default folders, titles and persisted paths, so callers and users see no change in behaviour.

This file builds every open and save dialog for the estimating applications. Several of them compute a fallback start folder through `EstimatingPaths`:
- `GetFolderPathByApp` for the export folder of the Live app, for the bitmap folder of the digitizer, and for the Live app's bitmap folder in the Report Manager dialog.
- `GetFolderPath` for `AdditionalFiles`.
- `ExportsFolder` for the Access MDB dialog.

All of these come from `using Sage.Configuration.Paths;`. Once `Paths` is a type rather than a namespace, that using directive fails, and so does every `EstimatingPaths` reference. One line already writes the full name `Sage.Configuration.Paths.Estimating.PeWinDbFilename`. That form fits `Paths` as a class with a nested `Estimating`, and it keeps working unchanged.

The smallest fix that keeps the call sites short is to import the type with `using static Sage.Configuration.Paths;`. This brings the nested `Estimating` type into scope, so each `EstimatingPaths.X` becomes `Estimating.X` with the same arguments and the same enum values. The alternative the code itself suggests is to spell out `Sage.Configuration.Paths.Estimating` everywhere, as the `PeWinDbFilename` line does. It works, but it clutters a file that is mostly one-line dialog setup. The sibling file for the open-file dialog is getting the same `using static` treatment, so matching it keeps the two consistent. I will leave the already-qualified `PeWinDbFilename` line alone, because it still resolves.

I also want to tidy the title strings. They are written two different ways today: `Sage.EstUserAccountControl.FileDialogs.Internal.Strings.X` and, in `ShowOpenEstimateDlg` and its siblings, the partial form `FileDialogs.Internal.Strings.X`. This code sits in the `Sage.EstUserAccountControl.FileDialogs.Internal` namespace, so a bare `Strings` finds that resource class directly. Types in the enclosing namespace take precedence over anything a using or using static brings in. So even if `Paths` or another imported namespace has its own `Strings`, the bare name here still means the dialog resources. I should still check that no other import in this file introduces a `Strings` at the same level, which would make the name ambiguous. The only extra using I am adding is the static one. The titles and the `string.Format` call for the program picker keep the same resource keys, so the dialog captions do not change.

Behaviour needs to stay identical. The project, OST, cut-and-fill, tablet menu, Report Manager and MDB dialogs must fall back to exactly the folders they used before. Persistence must be untouched: the Buyout work file records the folder the user browsed to, and the copy-estimate destination and project dialogs persist nothing. The stray double semicolons after a few `return` statements are harmless, and I will leave them rather than widen the change.

Other files need the same import change. The open-file dialog class already moves to `Estimating.GetFolderPath` for its `EstimatingData` fallback. Anything else in the project that imports `Sage.Configuration.Paths` as a namespace or names `EstimatingPaths` will need the same edit. I should search the whole solution for both before building.

For tests, the new dialog tests drive `EstimatingFileDlgMgr.FileDlgMgr` on a real form. That is the right level. Opening an estimate should return the chosen file, write the folder back into `initialFolder`, and record the file through `Paths.Estimating.GetUserDataPath` for `UserDataPath.Estimate`. Browsing for options should persist the folder on OK and keep the old one on cancel. An app with no options folder, such as `ReportManager`, should show no dialog. It would also help to pin one of the default-folder dialogs: with an empty initial folder, the MDB or OST dialog should open in the folder `Estimating` reports. That confirms the renamed calls still point at the same locations.